The glowing marquee's green highlight changes opacity depending on the current speed, so at some speeds the glow fades almost out of sight and looks inconsistent. The glow should always show at one fixed, clearly visible strength, whatever the speed. Also, the location-change handler should be easier to read, with no change in behaviour.

The brush-building code adds a green gradient stop at offset 0.8 whose alpha comes from speedRatio. Since it goes into Color.FromArgb, speedRatio is probably a byte. That couples the glow's visibility to speed, and a small value makes the stop nearly transparent. I want the glow to look the same every time, so I'm fixing that alpha at 0xc8, a strongly opaque green. I'm leaving the other colour channels and the 0.8 offset as they are. Any other use of speedRatio elsewhere, such as in animation timing, is outside this fix, and I should check that speedRatio isn't left meaningless.

In OnLocationChanged the old and new values are read into value1 and value2. Those names hide which one is which, and the flip logic depends on exactly that. I'm renaming them oldLocation and newLocation. The behaviour stays identical. When the old location is greater than the new, ScaleX is set to -1; otherwise, including when they are equal, it is set to 1. Canvas.SetLeft still receives the new location. A test should check that the gradient stop's alpha is 0xc8 at any speed, and that moving left, moving right, and an equal value each give the expected ScaleX.